The input layer only handles two players. It maps, polls and reports connect or disconnect events for just the first two Rewired players, so any further players the game supports get no input and no connection notifications. Input handling should follow the game's configured maximum player count instead of a fixed two, so that adding player slots does not require editing input code.

Right now InputController hard-codes 2 in four places. The setup loop builds _inputPlayers by mapping Rewired ids 0 and 1 to PlayerIndex.One and PlayerIndex.Two. Update loops over the same two indices. OnControllerAdded and OnControllerRemoved only invoke OnPlayerConnected and OnPlayerDisconnected when args.player.id is below 2. Players beyond the second are silently ignored. I'll tie all four bounds to GameController.MAX_PLAYER_COUNT so there is one source of truth. I'm not adding a second local constant, because it would drift from the game's real limit the same way the literal does.

There are edge cases. PlayerIndex is cast from i + 1, so the enum must have a value for every index up to MAX_PLAYER_COUNT. Rewired must also have at least that many players configured, or GetPlayer(i) will probably return null for the extras. Both still need a check. The comments that mention only players 0 and 1 are now stale and should be reworded. A test should cover two things: every player up to the maximum appears in _inputPlayers and gets polled, and connect or disconnect events fire exactly for ids below the maximum.